Writing extended data to a drawing object under one application name should affect only that application's entry. Writing it a second time should replace the earlier values instead of adding to them. Other applications already stored on the same object, such as its project code and component name, must survive untouched. Otherwise measured quantities and bill assignments become unreliable.

Room "203" in the sample drawing already carries XData under ComponentName ("平整场地"). The test adds ProjectCode with WriteStringXData and then writes UserParams twice through WritePairs, first with IsMeasured set to "是" and then to "否". I still need to check how WritePairs and WriteStringXData assign the entity's XData. If they build a full result buffer and assign it in a way that clears the other registered applications, ProjectCode or ComponentName would vanish. If they merge the new pairs into what is already stored for that application, the old "是" would stay next to "否". Either behaviour breaks the bill-tree assignment and export flows, which depend on each application's data staying separate.

The fix is for each write to replace only the named application's group and leave every other group as it is. The test pins down three things after commit. ReadStringXData still returns "010101002" for ProjectCode. ComponentName still holds exactly "平整场地". UserParams holds exactly one nested pair with "否", with braces included, so that any stale "是" entry fails the exact sequence comparison.